When Nimao's saved accessories are loaded, each item (head, front top, front middle, behind and hand) is created as a child of the character. Its local rotation is then set to an all-zero quaternion. That is not a valid rotation. Unity may normalise it unpredictably or leave the transform degenerate, so items can come out oriented wrongly or render oddly. Each equipped item should instead sit with no rotation relative to its parent, so it matches the character's orientation reliably. The loading order and the item positions should stay as they are.

In the item-setup code, for each slot whose `SaveLoadController.getItemSetting(n)` is above zero, we instantiate the prefab at index setting minus one. We parent it to `myTransform`, zero its local position, and assign `new Quaternion(0,0,0,0)` to its local rotation. That quaternion has zero length, so it encodes no rotation at all. Unity expects a unit quaternion. Feeding it this value can produce an arbitrary orientation or odd renderer and scale behaviour, depending on how the engine normalises it. What was clearly meant is "no rotation relative to the parent". That is the identity quaternion, (0,0,0,1), which `Quaternion.identity` provides.

The fix is the same in all five places: head, frontTop, frontMid, behind and hand. I'll use `Quaternion.identity` rather than hand-writing `new Quaternion(0,0,0,1)` or `Quaternion.Euler(0,0,0)`. It is the idiomatic constant and leaves no room for the same mistake. I'm not restructuring the block into a loop or changing how parenting works. The comment says setting 4 is added before setting 3 on purpose, so the behind item comes before the hand item, and that sibling order has to stay exactly as it is. The `foreach` over `nimaoObj.transform` that follows also stays untouched. The same zero-quaternion pattern probably appears elsewhere in the project, for example where items are swapped at runtime. That needs a look and the same correction.

A test should equip an item in each slot, run this setup, and check two things. First, each child's `localRotation` equals `Quaternion.identity`. Second, `localPosition` stays at zero. A slot with setting 0 should still create nothing, and the behind item should still be added before the hand item.